The data source tests leave three workflows without UI-level coverage. The first is moving an existing SQL source to another database from Manual_Source. The second is exporting a source's tag list from the Tag_List template in Tag_Import. The third is the Unit / Sub_Unit / Product workbook in Tag_Import, both importing it and exporting it. Tag_Import now reads and writes that workbook, so a regression in any of these flows would go unnoticed. The tests should drive each flow the way a user does. They should check the messages shown, what ends up in the configuration database, and what the exported sheets contain.

The test class already drives Manual_Source and Tag_Import through their menus. It uses the existing helpers: Dialogs to capture messages, LogIn, OpenFromMenu, SelectText, WaitFor and AddSource. The Tag_Import coverage so far exercises the import path and its error grid, for example the "Tag Path Already Exist" rows. It does not exercise the export action, and it does not touch the Unit / Sub_Unit / Product workbook. Tag_Import's partial class is gaining that USP support, which covers downloading the three sheets and importing units, sub-units and products. That support needs tests that go through the form, not only through the helpers.

For the SQL source move, I create two plant databases and register a SQL source on the first one. I select it in cmbSQLSourceConfig and check that the labels and fields are loaded. Then I list the servers, list the databases, pick the second one, test the connection and update. The test expects "DATABASE CONNECTION SUCCESSFUL", then "RECORD UPDATED SUCESSFULLY" with the existing misspelling. Source_Config.SourceDataBase must now hold the new name. I also switch cmbAuthentication to index 0 and assert that the user name is cleared and the password field is read-only. That check costs nothing while the form is open.

For the tag list export, I insert two Tag_Configuration rows for a fresh source. The form looks for templates under Application.StartupPath\Sample, which under the test host is probably not the build output. So I copy Tag_List.xlsx there from the base directory's Sample folder. I set action index 0, type "TCD", the source and an output folder, then process. After that I read the file named alias_TCD_sourceId.xlsx back with clsNPOI_Excel and check two things. The columns must come out in template order, and the rows must carry group, path and id. This fixes the file naming and the sheet layout the export must produce.

For USP, I build the workbook myself with WriteExcelWithNPOI. It has a Unit sheet with four columns and Sub_Unit and Product sheets with UnitName as the fifth column. One sub-unit names a parent that does not exist. The import should then report "SOME RECORDS ARE NOT IMPORTED, PLEASE CHECK THE ERROR LIST" and show exactly one error row: ORPHAN with "Unit Name does not Exist". The unit must be stored at GroupLevel 0 and the sub-unit at GroupLevel 1 under it. The product names both units, comma-separated, so its UnitIds should resolve to "unitId,subId".

Next, the same form exports USP into the folder. I delete the source file first so the export has to write a new one from the Unit_SubUnit_Product_Mapping.xlsx template. I then check that the Sub_Unit sheet contains the new sub-unit with its ID, its name and its parent's name. Using Assert.Contains matters here, because other tests share the database and their rows may also appear. For the same reason names come from NewName, which keeps these tests apart from each other.

One point still needs a look. The USP test calls TestDb.Init() first, and I should confirm that this does not reset state that other tests running in parallel depend on. I also need the Sample templates to be copied to the test output so the base directory lookup succeeds. Beyond that, the only other cost is the first test, which needs localhost to be reachable for the server and database lists.